Every time the scary-sound poltergeist plays in the house, the stored set of "scary_house" sounds gets bigger, because invasion sounds and the door sound are added to it permanently. That skews which sound gets picked next. Playing a scary sound should leave the set exactly as it was.

In Sounds.GetRandomAudio, when the name is "scary_house", the method takes the list from _audioSet and calls AddRange with _audioSet["invasion"] and then Add with _audio["door_open_close"]. Because that list is the shared one held in the dictionary, every call grows it for good. Duplicates pile up, the odds of each sound drift, and memory use creeps up. The fix is to work on a fresh copy of the list inside the method. Another option is to build a separate combined set once and reuse it. But a per-call copy is the smallest change, keeps the current selection logic, and the lists are probably short, so copying them is cheap.

The test should send a run to the house and strip every entry except "scary_sound" from PoltergeistCommon._poltergeists, so that is the only thing that can fire. It should record the count of the "scary_house" set, then wait until the log reports that SCARY_SOUND has occurred. Finally it should assert that the count has not changed.